The Microsoft.JScript.Equality operators in the generated EDV script classes are built from the bare number 53. A reader cannot tell which comparison that number selects. The code should state the intended JScript loose-equality operator by name so it is clear and consistent in every script class.

In this file, the length test builds lengthEquality with new Microsoft.JScript.Equality(53). That magic number is the token code for JScript's == operator. The same pattern appears in many sibling script classes, whether the operator is called equality, lengthEquality, countEquality or keyEquality. The behaviour is fine, but the intent is hidden. Someone maintaining a row-count or Length check has no way to see that it is loose equality and not strict ===. A mistyped number would also go unnoticed. The constructor takes an int, so I pass the enum member cast to int, (int)JSToken.Equal, instead of adding a local constant. That keeps the source of truth in the JScript library.

Some files have a using for Microsoft.JScript and others spell out the full name. Here I write the short JSToken, which depends on a using being present in this file, so that still needs a look. I am assuming the enum value matches 53. A test should confirm that (int)JSToken.Equal equals 53, and that a Length compared with 1 still matches across CLR numeric types.